The startup and level-select scripts across the training modules still point at the older input module and button types, the EvnorioInputModule and EvnoRioButton names. The shared UI layer now goes under the HeadApp naming. These scripts should build against that naming so that the keyboard input field and the gift-points confirmation button keep working in every module, with no change in behaviour.

In this startup script, keyboardInput is declared as an EvnorioInputModule. When DataSaver.showGiftPoints is set, the script builds an array of EvnoRioButton.ButtonDescription. It holds one check-icon button with a 20f value, AKimmediate auto-continue, Branded styling and OnMessagePanelButtonClicked, and passes that array to messagePanel.ShowMessage. The APHA, VISA and VIME scripts use the same old names for their input modules, button descriptions and HA_UI_Helpers.CreateEvnoRioButton calls. The rename has to happen everywhere together, or the modules stop compiling against the shared types.

I keep this to a pure rename. I swap in HeadappInputModule and HeadAppButton, including the nested ButtonDescription, AutoContinueKind and Branding. The constructor arguments and callbacks stay exactly the same, and I don't add an alias or a wrapper type. Serialized fields are a risk. keyboardInput and the VIME continue buttons are assigned in scenes, so I still need to check that the scene and prefab references resolve to the renamed components. A check should confirm that the gift-points message still shows once and clears the flag, and that keyboard navigation still reaches difficultyButtons.